When a session is requested with company 0, it currently ends up pooled under the resolved company id rather than under 0. A later call that passes 0 then looks under 0, misses it, and opens a new session. The session should still use the resolved company, but its pool entry should stay under the key the caller passed, so repeat calls with 0 reuse it.

Right now, when companyId is 0, the code overwrites the parameter itself with loginCreditals.CompanyId before assigning session.Company. The comment says it outright: the pool key changes with the company. Anything after this point in the method that uses companyId as the pool key stores the session under the resolved id, so the caller's key 0 never gets an entry. I want the resolution to happen in a separate local, sessionCompanyId, and feed only session.Company from it. companyId then stays as passed for the pool. I'd rather not re-resolve at lookup time, because the credentials are only at hand at this point.

The CompanySpecified check still works off session.Company, so a resolved id above 0 still marks it specified. If the credentials also give 0, the session stays unspecified, as before. I need to confirm that the later pool insertion really uses companyId; I haven't checked that yet. A test should call twice with 0 and assert the same pooled session comes back, and that session.Company equals the credentials' company.